Several console test classes each scrub the same start-up-altering registry values ("Workspace ONE UEM Integration", its Pending flag, "Default Environment") in their own constructors. Some classes miss some of the values. Every test should start from a clean key, without each class having to remember to do it.

Right now the ProfilesTests and UemItemsTests constructors each open the console's key under HKCU by KeyName. Each one deletes three values: the UEM integration flag, its Pending variant and "Default Environment". EditPaneTests and DirectFlexTests delete only the integration flag. Other test classes delete nothing, so a value left behind by a stopped run or by another class can put the console on a local folder or on a default environment. ConsoleTestBase already snapshots the key's values and puts them back afterwards. That makes it the natural place to drop these values, right after the snapshot and in the same open key.

So I'll add the loop to the base constructor and remove the per-class copies. ProfilesTests keeps only its folder creation. DirectFlexTests keeps its Explorer stub setup, with a trimmed doc comment. UemItemsTests and EditPaneTests lose their constructors entirely. In the files where Microsoft.Win32 is no longer used, I'll drop that using. Passing false to DeleteValue keeps absent values harmless. The deletion must come after the snapshot so the restore still brings the values back. A test should pin down two things: a set integration value doesn't affect console start-up, and the value is back after the test.